When records are downloaded from the device in a loop, the register start address moves forward by a fixed amount after each pass, whatever number of registers that pass actually read. If a read's size differs from that fixed step, the next read skips registers or re-reads some, and the assembled data comes out wrong. Each read should pick up exactly where the previous one ended. A few dead or redundant local variables in the same code should be cleaned up as well.

The download loop reads holding registers through M9270_MOD.ReadHoldingRegisters using slaveID, startAddress and numofPoints. At the end of each pass it then adds the hard-coded 0x64 to startAddress. The count requested and the step taken are two separate numbers. They only agree when numofPoints happens to equal 0x64, and nothing ties them together. If numofPoints is set to anything else for a pass, the following request starts in the wrong place: overlap if the read was larger, a gap if it was smaller. That probably corrupts whatever gets assembled into tep_ime2.data_sbuf.

I'll advance startAddress by numofPoints, the value that was just requested, so the address always follows the actual read. Keeping 0x64 and forcing every read to that size would also line them up. But it leaves two constants that must be kept in sync by hand, and it fights any pass that needs a different count. Whether numofPoints ever differs from 0x64 today, for example on a final partial chunk, still needs a look. When the two are equal, behavior doesn't change. While I'm here, I'll drop the unused tt_m buffers in READ_signal_int and READ_signal_intV2. I'll also fold the temporary object into the direct MR927STR cast. In READinput_data I'll increment the offset parameter directly instead of copying it to start_offset first. Offset is passed by value, so callers see no difference.

A test should simulate a register source and pin down the start address of every successive request. Each one should equal the previous start plus the previous count. It should cover a count other than 0x64, and the collected bytes should match the source with no gaps or duplicates.